The homestead building self-tests no longer compile, so the whole self-test suite cannot run. The door checks use a site object carrying the edit rig and a found cottage spot, and they expect it to place one more small cottage and to give cottages in a row east of the spot. That object does not exist. Some calls also use argument names that no longer match the helpers: the edit rig builder, and the footprint anchor's orientation argument. The checks must build and run unchanged in meaning, so that house placement at the door stays tested.

The building checks already lean on a site value. The grave check reads site.rig.Record, site.x and site.z to find the cottage's wall corner. The door checks expect that value to put a cottage down and to lay out a row of cottages. No type supplies any of this, so the file fails to build. Two calls fail for another reason. NewEditRig is called with playerX:, gold: and wood: as named arguments. StructureFeature.Anchor is called with kind: 0. Elsewhere Anchor is called positionally with a variable named rotation after the size arguments, so its last parameter is probably now named rotation. The NewEditRig parameter names probably drifted as well.

For Anchor I keep the named argument and rename it to rotation: 0. The name documents what the 0 means, and the comment beside the call still speaks of "kind 0", which is the same orientation. For NewEditRig I pass the three values positionally, as (2, 0, 0) and (0, 0, 0). This stops depending on names that keep moving. The risk is order. Before I commit, I need to check that the signature is still player x, then gold, then wood. If it is not, the first check would quietly give the player gold instead of an offset.

I'll add a small nested class inside HomesteadSelfTest holding the rig and the spot's x and z. It gets two helpers. PutCottage takes the plan as it stands from rig.Plan(), adds a small cottage at the given cell with House, and hands the whole plan to rig.Arrange, with extras from RigExtras(rig, null). That mirrors what the door really judges: the complete plan with one more building, not the building alone. CottageInRow(i) places the i-th small cottage east of the spot. Each one is shifted by the small cottage's SizeX plus a gap of 4, so neighbours never share a footprint. I could give the class a constructor or make it a record. Plain fields fit how the existing code already reads site.rig and site.x, and I don't want to touch the call sites.

There are edge cases. Whether rig.Plan() returns a fresh copy still needs a look. If it hands back the live plan, adding to Buildings would leave a phantom cottage in the rig, and later checks would see it. StructureLibrary.Find("cottage_small") is null-forgiven. That is acceptable only because the checks run under WithParityAssets, where the shipped plans load. The gap of 4 between row cottages should be checked against the building reserve the placement keeps round footprints. If the reserve is larger, neighbouring cottages in a row would refuse each other for spacing rather than for the reason a check means to test.

The test to pin down is that the suite builds again and the door checks keep their meaning. The grave check's comment gives an example: with wallMinX 40, a grave at 37 refuses the cottage and one at 36 lets it stand. The first check's plan rules also still need to hold, including YOU DO NOT HOLD THAT PLAN with nothing filed or spent, and a free bill once the plan is bought. Those results should come out the same through the new helper's whole-plan path.